The client code still refers to enum members and a namespace that no longer match the current MilaBex.Core enum definitions, such as UserInRole.User, so this file does not compile. The normal-user role should map to its proper enum value again, so the client builds and saves roles correctly.

When this file builds a patient's role entries, it reads chkNormalRole and sets IsSelected only if the checkbox is not indeterminate. It then sets RoleId from MilaBex.Core.Enums.UserInRole.User and adds the entry to patient.UserRoles before calling InsertInUserInRole. The enum names appear to have been reconciled across the solution. Other client code now uses UserInRole.Admin and UserInRole.Normal both when it reads roles into the checkboxes and when it saves them. So the stale User member is probably the compile error, and Normal is the member the rest of the code matches against. Switching to Normal keeps writing and reading consistent.

The file also has a using for MilaBex.Client.Settings. It probably points at a namespace that no longer exists or is no longer needed, so I'm dropping it. I still need to check that nothing else in the file depends on it. A test should confirm that a ticked normal-role box stores Normal's integer value, and that the checkbox-loading code then ticks chkNormalRole from that stored value.